The cash claim list (the signed-in person's claims with BXA23 = 2) filters on the two date pickers in a fragile way. Each picker's value is pasted into the query as text, so the result depends on the machine's regional date format, and the query can fail or match the wrong days. Claims filed earlier on the start day than the start picker's time of day are also left out. The start of the range should mean the whole start day, and the filter should work on any locale. The new and edit claim dialogs opened from this list should also release their resources once they close.

Today showdata builds its query by string concatenation: BXA06>=' + dateTimePicker1.Value + ' and BXA06<' + dateTimePicker2.Value + '. That formats each DateTime with the current culture's ToString, and SQL Server then has to parse that text. On a machine whose short date order differs from the server's expectation, days and months can swap or the parse can fail. The start picker's value also carries the time of day, so a claim dated on the start day but before that clock time falls outside the range, even though the user picked that day.

I will send both bounds as typed values rather than text. The query gets placeholders @p0 and @p1, and Data.GetDataTable receives dateTimePicker1.Value.Date and dateTimePicker2.Value. I use Value.Date for the start so the lower bound begins at midnight. The end bound stays the full picker value, time included, and the comparison stays half-open: at or after the start, strictly before the end. The comment above the query has to describe this exactly. Other list forms build the same kind of filter and get the same treatment, so the placeholder naming (@p0, @p1 in order) must match what the data helper binds. I still need to confirm the overload that accepts these values binds them positionally.

The remaining concatenated pieces stay as they are: person code, type, and the status OR terms appended later. They already double their quotes. Adding more placeholders there is a separate step. The status and type conditions append to strSql after the date clause, so the parameter order is unaffected.

For the dialogs: a Form shown with ShowDialog is not disposed when it closes. So each time the user opens FrmEdit for a new or existing claim, a window's resources are left for the finalizer. Calling Dispose right after ShowDialog returns, and before showdata requeries, fixes that. In the edit path, BillID is set before the dialog opens and nothing reads the form afterwards, so disposing it there is harmless.

A test should pin down two things. First, a claim whose BXA06 falls on the start date, at a time earlier than the start picker's time, appears in the list. Second, the same data gives the same rows under a day-first and a month-first culture. Opening and closing the edit dialog repeatedly should not grow the handle count.